A few gameplay rules are wrong and need fixing.

- The dash ability should carry the player the way they are facing, including to the left. Today it does not reliably do that.
- When a stage ends with the boss kill, the souls from that boss, and from any enemy killed at the same moment, must count in the saved soul total, not only in the on-screen tally.
- A dropped material should fall where the player stands, so it is picked up without walking to it.
- At home, drawing an ability while every skill slot is full must be refused. The "所持枠がいっぱい" message shows, and neither the ticket nor the draw count changes.

The run tests are the first place these rules get pinned down, so I start there. Today they do not check the dash direction at all. The material test fires the pickup by hand: it triggers the `DropMaterial` against the player and then waits. That hides the fact that a stone which lands away from the player is never collected. The clear test stops at `GAMECLEAR` and never compares `battleViwe.getSoulNum` with the saved `HaveSoul`. That is probably where the final kill's souls go missing, because the save happens before the last additions reach the tally. I still need to check the save path to confirm that.

For the dash, the test sets `EquipeSkill_0` to 6 and sets the training flag `TrainingTyutorealFlg3` to 1. It faces the player left with `LeftButtonDown`, releases the move button, and presses skill 0. It then checks three things: `skillMoveFlg` is set, the `SkillObj` child sits left of the player, and after 0.2 s the player is more than 0.5 units left of where they started. A dash that ignores facing, or only flips its effect sprite, fails one of those checks.

For the drop, I remove the manual trigger. The assertion that the material count is 1 and no `DropMaterial` is left should hold on its own once the stone falls onto the player. For the clear, I spawn an extra enemy (type 0 at 2) before killing the boss, and after `GAMECLEAR` I run one more second. The test then demands two things: the soul count rises above the earlier 10 × `GetSoul(10, 33)`, and it equals `PlayerPrefs` `HaveSoul`. Saving an earlier snapshot would pass a looser check, so requiring equality is the point.

The shared test stage also changes. The hole moves to the middle: ground at ±0.75 with width 1, and the fall trigger centred under the gap. So the strike test that spawned an enemy at 0.5 now spawns it at 0.35. That keeps it on solid ground within sword reach, though I should confirm the exact ground bounds in the ground helper. The enemy-shot test is reordered. The downward-left check (shot 2 with the third argument true, expecting V(s).y < 0 and V(s).x < 0), the `PlayerSkill` hit and the `ShotBlock` hit now come before the 0.6 s wait, using `Shot(2)`. Then `All<EnemyShot>()` must be empty. This separates destruction by skills and blocks from the later reflection case, where the count after hitting `SkillObj` is still expected to be 4.

On the home side, a separate test fills every slot up to `GlobalParam.haveMaxSkillNum` and gives one park ticket. It confirms the draw is refused with the full-slots message, while `ParkGatyaTcikets` stays at 1 and `GatyaCount` at 0. The edge case to guard is that the ticket is spent or the count bumped before the slot check runs. Those must stay untouched on refusal.